When a graphics folder being added has the same name as a folder already in the study's graphics folder, the user is asked whether to replace it. Answering No still overwrites the existing folder. Only an explicit Yes should replace it, so that No leaves the user's existing graphics alone.

Right now the replace prompt goes through CoreLighthouseStudio.Instance.DialogService.Present with YesNoCancel. The code returns early only when the result equals UserInteractionResult.Cancel. Both Yes and No fall through to the copy over the existing folder, and the comment says so outright. That contradicts the question the dialog asks: "Would you like to replace the existing folder…?" A No answer ends up destroying the folder the user chose to keep.

The smallest fix is to flip the check so anything other than UserInteractionResult.Yes returns. I prefer that to adding a separate No comparison. It also covers any other result the service might return, such as a dismissed window, which probably should not count as consent to overwrite. I also need to rewrite the comment, since it currently documents the wrong behaviour.

A test should check three things. Yes copies the new folder over the existing one. No and Cancel both return without touching the existing folder's contents.